The dropdown-list drawing code in CGUI casts `aPos.height` to float, but a Rect's height is already a float. The casts appear in the popup height and in the full-height check of two dropdown routines. They add noise and hint at a type mismatch that is not there. The goal is to remove this clutter while keeping the layout and scroll behaviour exactly the same.

In both dropdown routines in CGUI, when `aState` is true, the code builds a Rect below the button whose height is `(float)aPos.height * (float)aListToUse.Length`. It then computes `fullHeight` the same way and compares it with `aMaxHeight` to choose between a plain box and a scroll view. `aPos` is a Rect, so `aPos.height` is already a float, and casting it again does nothing. I will drop that cast in all four places. I will keep the cast on `aListToUse.Length`. It is an int, and keeping the cast makes it clear the product is meant to be a float, even though C# would promote it anyway. The arithmetic is identical, so the popup sizes and the `fullHeight > aMaxHeight` branch do not change. That includes the edge case where the full height equals the max height exactly: the strict comparison still shows a plain box, not a scroll view.

In CObjectPool I am doing the same kind of tidy-up. The `(GameObject)` cast on `MonoBehaviour.Instantiate(_objectPrefab)` is probably redundant, because the generic overload returns the prefab's own type. I still need to confirm that `_objectPrefab` is declared as a GameObject; otherwise that line will not compile. No new behaviour needs a test. A quick check that a list longer than `aMaxHeight` still switches to a scroll view, and that pooled objects still instantiate with their `_N` names, is enough.